The installer has release-specific strings hard-coded across several files. These include the Yak package file name with its version 0.2.23, the embedded resource name, the stable installer exe name, the uninstall registry key and the website URL. Each release means hunting down and editing these copies by hand, and a missed one silently breaks installing or uninstalling. These values should be set once per release.

At present the install step extracts the embedded package under a literal name that carries the version, "elrivia-gh-tutor-0.2.23-rh8-win.yak". It opens the manifest resource "Elrivia.GhTutor.Installer.elrivia-gh-tutor-rh8.yak" as another literal. Elsewhere the same resource literal appears again. The uninstall key path repeats in the write, verify, delete and check-absent code, and the exe name and site URL are also literal. Any bump or rename means editing all of these by hand. A mismatch, such as the resource name drifting from the embedded file, only shows up at runtime, where the stream comes back null.

I am moving them into one static ReleaseInfo with PackageFileName, PackageResource, StableInstallerFileName, UninstallRegistryKey and WebsiteUrl. Every use site then reads the same value. This means the registry write, verify and delete can no longer point at different keys. I am not building the file name from a version number at runtime, because plain constants keep this simple. Tests should pin that the PackageResource stream is non-null and that register and unregister use the same key.